In MoovingOmnom, the loops that turn the eaten circle's colliders off and back on use a loop variable named `cl`, which is cryptic and easy to misread. Please give it a descriptive name so the eat and spit code reads clearly, with no change in behaviour.

Two places in MoovingOmnom iterate over the CircleCollider2D components on `_eatingResourceCircle`. One disables every collider when the circle starts being eaten, alongside pausing CircleMoveScript, resetting its size and setting IsBeingEaten. The other re-enables them after the spit animation is started, just before Reset() stops the chewing ticks. Both loops name the collider `cl`, which says nothing about what it holds and looks a lot like a digit or an unrelated abbreviation. I'll rename it to `circleCollider` in both loops.

This is purely a local rename. The variable is scoped to each foreach, so nothing outside the loop bodies can refer to it, and no other file needs touching. I'm deliberately not extracting a shared enable/disable helper, even though the two loops mirror each other. That would go beyond a naming cleanup. There's no new behaviour to test; the existing eat and spit flows should still toggle the colliders off and then on again, exactly as before.